The plasma rainbow effect freezes after running for a while: once the animation timer passes its threshold it jumps to a fixed value and stays there. This happens for both sprite and UI image targets. Separately, enabling "received shadow" with shadows active does not actually make the renderer receive shadows. The animation should keep cycling indefinitely, and the receive-shadow option should work as labelled.

Each frame, _TimeX grows by Time.deltaTime times Speed. In the sprite renderer branch, once it exceeds 916 it is forced to 1700. Because 1700 is already above 916, every later frame pushes it past the threshold again and it is reset to 1700. The value pinned into the material therefore never changes again, and the animation stops. The image branch does the same thing with 485 and 1710. The comments above these checks describe exactly this pinning behaviour. The fix is to wrap _TimeX back to 0 in both branches, so the timer keeps advancing in a loop. I also rewrite the comments so they describe the wrap. Zero is the natural starting value, and it lies below both thresholds, so the timer restarts its cycle cleanly. There will be a visible jump at the wrap point unless the shader's output is periodic, which probably still needs a look.

In the shadow setup, the branch guarded by ReceivedShadow == true sets receiveShadows to false. That is simply inverted, so I set it to true. I leave the renderQueue of 195 and the _Speed setting as they are. A test should run the update with a large deltaTime and confirm that _TimeX drops back below the threshold instead of sticking at a constant value, for both the sprite and image paths. It should also check that receiveShadows is true when ActiveShadow, AddShadow and ReceivedShadow are all set.